The monitoring test accepts the main window's live readings too loosely. It stops as soon as the item value, the temperature and the status change, so a blank energy-flow label or wrongly labelled harmonics columns would still pass. The test should require both to be filled in properly.

The monitoring test drives frmMain through a start step and then a wait condition. It waits until grdItems has a row whose colValue cell reads "7", lblTemperature contains "47", and lblStatus differs from the status captured earlier. Then it clicks mnuStop_Click and checks that monitoring has ended. Nothing in that condition looks at the energy-flow label or the harmonics grid. If either were left blank or built with the wrong headers during a monitoring cycle, the test would not notice. The same round tightens other tests in the same way, such as the lblProduct text and lblObjectCode now shown in decimal.

I extend the existing wait condition instead of adding a separate step. That way the checks apply to the same refreshed state and can retry until the UI catches up. The condition now also requires lblEnergyFlow to be non-empty and the grdHarmonics column headers to be exactly "H", "I1", "I2", "I3", in that order. Using SequenceEqual also catches extra columns and reordered columns. I assert only that lblEnergyFlow is non-empty, because the value it should show probably still needs checking against the simulated breaker.